On Mono, saving a new voucher name in AdditionalVouchers can write the typed name and type into an existing record instead of the new one. The values filled in after adding should always land in the freshly added row, so saving never overwrites existing vouchers.

Right now the code calls VoucherNamesTBLBindingSource.AddNew() and then fills VoucherNameTextBox1 and VoucherTypeVCTextBox, which are bound to the current item. On .NET, AddNew moves the binding source to the new row. Under Mono the position probably does not follow reliably, so the text boxes may still be bound to an older record and the values end up there. The fix is to take the object AddNew returns and set Position to its IndexOf. Then the current item is the new row no matter how the runtime handles position. The StockLocationHeadFrm and AccountGroupFrm screens get the same one-line pattern.

I am not using a grid-based helper like the SelectNewRow the notes screen calls. Whether a grid is bound to this source here still needs a look, and setting Position on the binding source works either way. A filter that empties the list might still be a problem, as it is in AccountGroupFrm. That also needs checking. A test should add a voucher name while other rows exist and confirm it becomes a new record and the existing ones stay unchanged.